Every advisor view model subscribes to the static ClassInitialized event and never unsubscribes. A discarded wizard therefore stays alive, and it keeps handing its event aggregator to every view model built afterward. If a later wizard is thrown away, the steps created after that point can still get its aggregator instead of the open wizard's. Closing an advisor should release it cleanly, so that new view models get a live advisor's aggregator.

Right now InitializeAdvisorVMs attaches GARNOVEXViewModel_ClassInitialized to the static FoundationViewModel.ClassInitialized event. Nothing ever detaches it. The existing comment says that with several advisors subscribed, the last handler to run wins. Because of that, a wizard that was created later and then closed still pushes its aggregator onto every new step. The static event also keeps the closed wizard alive. The fix is to let callers end the subscription explicitly. I'll make FoundationAdvisorViewModel implement IDisposable and have Dispose remove the same handler. Removing a freshly created EventHandler works because delegate equality compares target and method. A finalizer can't do this job: the static event's reference keeps the object reachable, so it is never collected. The comment in InitializeAdvisorVMs also needs updating to say "before Dispose".

Calling Dispose twice is harmless, because removing a handler that isn't there does nothing. Disposing does not restore any aggregator a step already received, and I'm leaving that as it is. Code that creates and closes advisors probably needs to call Dispose, and I still need to check those call sites. The test should create two wizards, dispose the later one, and then assert that a new step's aggregator is the same object as the open wizard's. Afterward it should dispose the open wizard so it doesn't leak into other tests through the static event.